The feedback sound has two problems. It keeps playing after the headset disconnects, when it should go silent. It also leaks audio players: choosing a new sound file, or switching to pink noise or the tone, leaves the previous player alive. An old sound can keep playing next to the new one, and resources build up over a session.

Right now calcAudio only goes silent when audioIsOff is set. If the headset has disconnected, the next graded value can still set a volume, so the user hears feedback that no longer reflects any signal. The class already tracks a disconnected state, so I add it to the same early-out. That routes it through audioOff() and returns before any volume is computed, which keeps the silence logic in one place. I don't add a separate stop in the disconnect handler. A test should check that once disconnected is set, calcAudio with any percentage leaves the volume off.

The second problem is in setAudioFile and the two generator setters. Each one overwrites the audio field with a new Audio and never releases the old one. Before each assignment I dispose the existing instance when it isn't null, because the first call has nothing to dispose. In the generator setters I dispose after building the SignalMaker, right before the assignment. It still needs checking whether Audio.Dispose stops playback cleanly when called while a loop is running.